Phase1 in BossLv3 stores the boss position in a local `pos` that nothing reads. The comment has to explain that `pos` is unused. Drop the dead local so a reader doesn't think volleys fire from a fixed spot, and keep the comment accurate about shots tracking the boss.

Phase1 waits a second, then copies transform.position into `pos`. It then picks pattern 0, 1 or 2 with Random.Range(0, 3), and each Shoot RPC reads transform.position again at the moment it is sent. In the branch I'm touching, `pos` is never read, and the comment next to the pattern 0 volley says so, which is noise. I'm deleting the local rather than passing `pos` to the RPCs. Passing it would change behaviour by freezing the volley origin, and that is not what the comment or the existing calls intend.

Before deleting it I still need to check that nothing later in the coroutine reads `pos`, probably the pattern 1 and 2 branches, or the compiler will complain. Then I'll trim the comment so it only says that shots follow the moving boss. This fits the wider naming cleanup in the other scripts. Behaviour doesn't change, so the check is just that it compiles and pattern 0 still fires from the boss's current position.